Several shared enumerations are missing members that other code and imported data need. Arm assignment has no names for the A, B and C arms, an automatic switch, AiP_AT or a neutral arm. The measurement-point kinds lack the newer gauge and window-edge variants. The import sources do not cover a text or Excel file. The step enum also lacks aliases for several steps. Callers that refer to these names fail to compile, and data carrying these values cannot be mapped to a proper type.

Today ENUM_ARMASSIGNMENT ends after KUPPEL, ENUM_ARM_ACTIVE and ENUM_ARM_MOBIL. ENUM_VWMP ends with VWRECHTECKLOCH and VWRUNDLOCH. ENUM_IMPORT_FROM stops at NORRALOR_CSV. ENUM_SCHRITT already maps readable names such as Schritt9 onto SCHRITT_xx constants. Code that wants names like A_Arm, VW_Messuhr or TXT_EXCEL_FILE has nothing to bind to, so I need to add the members rather than work around them at each call site.

For the arm enum I make A_Arm, B_Arm and C_Arm aliases of ARM1, ARM2 and BOTHARMS. They mean the same physical assignment, and new distinct values would split comparisons. One subtlety needs care. AutomaticSwitch comes right after C_Arm = BOTHARMS, so it gets BOTHARMS + 1. If BOTHARMS is not the last ordinal member, AutomaticSwitch, AiP_AT and armNeutral will collide with existing members. I need to check BOTHARMS's value before settling the order. In ENUM_VWMP and ENUM_IMPORT_FROM I append at the end, so existing ordinals stay put. That matters if these values are stored or exchanged numerically.

In ENUM_SCHRITT I add more aliases such as Schritt4, Schritt45 through Schritt50, and underscore forms like Schritt_6. This assumes those SCHRITT_ constants exist. Duplicate values are legal in a VB enum, but [Enum].GetName and ToString on such values may return a different alias than expected. Any code that round-trips names should probably be checked. A test should confirm that the aliases equal their targets and that existing member values do not shift. It should also confirm that the new appended members have distinct values.